Static components that are not persistent currently end up detached from the setup object, so they do not survive the game's own scene loads together with it. They should be created under the setup object, which the game keeps across loads. The tests should reflect this: a TimeEventsManager now exists after loading Map, and the setup's children include these static components.

In SetupBaseBehaviour, each static prefab gets an owner object, and only a persistent one is marked DontDestroyOnLoad. A non-persistent owner is left at the scene root. The game keeps the setup object across its own loads, so the natural fix is to parent these owners under the setup transform with SetParent(transform, false). Then they share its lifetime and stay grouped, without each one having to be marked DontDestroyOnLoad. I'll also update the class summary to say where each kind of component lives.

This breaks two test assumptions. After loading "Map", the test asserts TimeEventsManager is null, but it is a static component and probably now survives, so the assertion flips to NotNull. The debug-enable test assumes the setup has no children and that SRDebugger.Init(Clone) is child 0. That no longer holds once static components sit under the setup. So I record the child count after the first step as the baseline, then expect baseline + 1 children, with the debugger clone at index baseline. That pins down that the debugger is appended after the static components when DebugEnable is 1, without hard-coding how many static components there are.